The summary comment on the enemy merge monster class opens with a Korean label, while the rest of that summary is already English. That leaves it unreadable for maintainers who don't read Korean. The opening line should be in plain English so the whole doc comment reads consistently in one language.

The class summary on the enemy merge monster component begins with a Korean term for "enemy merge monster". The rest of the summary is already in English: the part after the colon about the ItemManager.OB_ENEMY_MERGEMON / OB_BOSS_* prefabs, the "ENEMYMM" tag, seeking the nearest "PLAYERMM", Bim_Trigger_Enemy, and the SKILL shot from index 12 up. So only the opening label needs replacing. I'll write "The enemy merge monster" and keep everything after the colon as it is, so the identifiers and the behaviour it describes stay untouched.

The lobby board's M_Merge summary is being translated at the same time, and it uses "merge monster" for the same Korean word. I'll use that term here too rather than a transliteration like "mergemon" in prose, so the docs agree with each other. Identifiers such as Player_Mergemon keep their names. This is a comment-only edit, so behaviour doesn't change and there's nothing to test beyond checking that it still compiles.